Changing a slip's car number or receipt schedule to a new value and then back to the originally loaded value never persists the revert. The database keeps the intermediate value. Saved values should track the latest write so that switching back to the loaded value is also stored.

The CarNumber setter writes through UpdateCarNumber only when Status is past ARRIVE and _CarNumber differs from _OriginCarNumber. The ReceiptSchedule setter calls UpdateReceiptSchedule when the value differs from OriginReceiptSchedule. Neither baseline moves after a save. So changing A to B writes B, but B back to A compares equal to the loaded A and writes nothing, which leaves B in the database. The fix is to advance the baseline right after each successful write: set _OriginCarNumber = _CarNumber and _OriginReceiptSchedule = _ReceiptSchedule. That makes the origin mean "loaded or last saved", and I am updating the comments to say so.

I am keeping the setters' existing conditions rather than dropping the comparison, because that check is what stops writes during loading. A null schedule still reaches UpdateReceiptSchedule, which ignores it, yet the origin becomes null anyway. A later non-null value will still differ and get written, so that is fine. I also need to confirm OriginReceiptSchedule reads _OriginReceiptSchedule. Tests should cover A→B→A issuing two writes, setting the same value twice issuing one write, and the ARRIVE guard still blocking writes.